While the game loads its bundles and tables at startup, the login screen's data and progress indicators do not reflect that work, so players get no sign that loading is advancing. Both should move visibly during loading and only complete once it finishes.

The startup test today finds the LoginUI object under the canvas, checks that it is active, and then just steps the scene until loader.isBo becomes true. It never looks at what the login screen shows in between. The loader has to report its progress into LoginUI's data and progress values as each bundle and table finishes. Exactly where that hook goes in the loading code still needs a look. A single final write would be the easy route, but it would leave the bar frozen for the whole load, which is the very problem. The unzip test also stops reaching UnZipClass through reflection and constructs it directly, so that class probably has to become visible to the test assembly.

For the test, I sample inside the StepUntil predicate and keep the running maximum of each value. By the time isBo is true the login object is already inactive, so a single read at the end could miss or misreport what was shown. The maxima should land in the inclusive range 0.5 to 0.99. That proves real movement happened during loading. It also pins that neither value reached 1 while the load was still running.